The quest window no longer builds now that GameController is a class whose members, such as QuestController, are the entry points, rather than a namespace. Accepting a contract must still start the selected quest and record the accept-contract action for push notifications.

The file imports Assets.Scripts.Game.Logic.GameController as if it were a namespace, and Accept calls QuestController.StartQuest(currentQuest) as a bare name. Other code now reaches the quest controller as GameController.QuestController and the rate controller as GameController.RateController, so GameController is a type. A plain using directive cannot name a type, and the bare QuestController no longer refers to the controller instance. I change the directive to using static so the rest of the file still sees GameController's static members without a prefix.

For the Accept call I write the full path, Game.Logic.GameController.QuestController, instead of relying on the static import. The file also imports Assets.Scripts.Game.Logic.Quests, where the QuestController type probably lives. An unqualified QuestController could then bind to that type and not to the property, or become ambiguous. Inside Assets.Scripts.UI.Windows.Quests, the prefix Game resolves to Assets.Scripts.Game.

Other uses of GameController members in this file still need checking against the static import. A test should confirm that the file compiles. It should also confirm that Accept hands currentQuest to the game's quest controller and then calls PushManager.UpdateLastUserAction with AcceptContract.